Each encoding item is meant to read a source file, apply a Windows Media profile and write a .wmv output, but nothing yet builds the encoder for an item. The item should set up its own encoder so that encoding can start, and an invalid profile file should stop the item from being created.

Today the class has fields for the source path, profile path and output path, and a method that builds the output path from the source file name and profile name. Nothing yet creates the WMEncoder object itself. I need one place that builds it. That means a single source group with a video source reading the source file, and the profile loaded from the profile path and attached to that group. The local file name is set to the output path, and OnStateChange is hooked to Encoder_OnStateChange so the item can follow the encoder's progress.

I load the profile with WMEncProfile2.LoadFromFile and let its exception escape. I do not catch it, because a file that is not a profile should keep the item from being created at all. The caller, probably the constructor, needs to call this method after the paths are set, including _outputPath. A test should check that a non-profile file causes a failure when the item is built.